The pre-live health check caches its result per market. A call made without settings or a database connection string can fill the cache, and a later call that supplies them gets that result back with checks 3 and 4 skipped. Calls needing those checks should get them run.

Right now the cache key in the health check service is just connection.Market as a string. Lookup goes through _cache.TryGetValue and honours ExpiresAtUtc, so for the whole TTL any caller on that market gets whatever result was stored first. If the first call omitted settings or dbConnectionString, the stored result has checks 3 and 4 skipped. A caller who then passes both still gets that partial result, and the existing comment says as much.

I'll make the key combine the market with whether settings is non-null and whether dbConnectionString is non-null. I'm choosing not to clear or bypass the cache when those arguments are present, because that would lose caching for full checks. Keying on the actual connection string value would be more precise, but it probably isn't needed here. It would also put the connection string into the cache keys.

Each presence combination now caches separately, so at most four entries per market. A test should cache a call without the arguments, then call with both within the TTL and assert that checks 3 and 4 run. A repeat of the same combination should still hit the cache.